The theta-dash hand's throw misses its target. The ball's launch speed is wrong, so the arc does not pass through the target point. It lands short or long depending on distance. Throws should put the ball onto the target at any horizontal distance.

The throw sets `rigidbody.velocity` to `direction * v0`. It computes `v0` as the square root of `grav * dx * dx` divided by `Sin(2 * theta) + 2 * dy * cos * cos`. That denominator does not match the projectile equation. Solving y = x·tanθ − g·x²/(2v²cos²θ) for v² puts x·sin2θ in the denominator, not plain sin2θ. The units also disagree: one term is dimensionless and the other is a length. The error therefore grows with `dx`, and the worked example in the comment inherits it. The right fix is to scale the sine term by `dx`. I will leave `direction`, `theta`, `cos` and the absolute-distance convention as they are. I will also update the example to sqrt(156.96 / 3.464) ≈ 6.73.

The absolute values still keep the denominator positive for the cases the comment describes. I have not checked whether the sign convention for `dy` suits targets above and below the hand equally, so that still needs a look. A test should throw at a target several units away, say (8, 0). It should then confirm that the parabola from the release point, using the resulting velocity and `Physics2D.gravity`, reaches the target's height at the target's x within a small tolerance.